The shared helpers for number generation, lookups, date conversion, amount parsing, posting and audit logging are meant to be reached through the common helper class, not as bare names. The purchase invoice form's save routine, like the sales, purchase-return and job-order invoice forms, still calls them unqualified, so those calls may not resolve, or may bind to the wrong member. Purchase invoices must keep saving exactly as they do now: the same numbering, due date, amounts, payment split, posting and audit entries.

On a new record the purchase invoice save routine draws TxtID from MaxRecord2 over AllInvoices. When TxtInvoiceNo is read-only it also draws the visible number from MaxRecord8, scoped by FrmValue 12, BranchID and FinancialID. The due date adds the supplier's AccPeriod, read through GetEnter8, to DTInvoice. DateHi comes from ConvertDateCalendarH or ConvertDateCalendarG depending on CalnderID. Every money field goes through GetDisNo. After the commit the routine posts through GetPostDoc and ValdationPostDoc, using GetEnter10 to find an existing movement entry. It then logs through SaveAllTransfer or SaveAllTransferDoc, and on a new record refills the list with FILLCOMBOBOXUSER8. All of these calls are written as bare names.

These helpers are meant to be reached as members of Clsmain. A bare name only works while something puts it in scope unqualified, so the calls probably fail to resolve now, or are at risk of binding to a different member with the same name. The sales, purchase-return and job-order invoice forms have the same problem, and I am fixing them with the same mechanical qualification. That keeps the forms consistent with each other.

I could add an Imports of the class, or bring back a module-level forwarder, so the bare names still compile. I would rather write Clsmain. in front of each call. That states at each call site where the helper lives. It also avoids a second path to the same function that could drift later, and it matches what the other invoice forms get. The cost is wordier lines, which is acceptable in a routine that is already long.

Behaviour has to stay the same, so I keep every argument exactly as it is. MaxRecord8 still receives 12 as a number here, while the sales form passes "9" as a string. I leave both alone and do not normalise them. GetEnter8 stays wrapped in Val and inside the existing Try, so a missing or non-numeric period still gives 0 and the due date falls back as before. The GetEnter10 result keeps its .ToString <> "" test. The nested GetDisNo calls inside ValdationPostDoc and SaveAllTransferDoc, on AmountBefer and TxtNet, must be qualified as well, not just the outer call. The Arabic log captions and the type code 18 stay untouched.

Several names stay unqualified: BTNLASTRECORD, ListNoShow, BranchID, FinancialID, CalnderID, PermissionString and LisNo. I think they are form members or module globals that still resolve, but that needs a look. The return form already writes ModPurchasesvb.BranchID, which hints that BranchID may be ambiguous in some places. I also need to search the rest of this form, and the other forms and modules, for remaining bare calls to these helpers. The hunks cover only the save path.

A test should save a new purchase invoice with TxtInvoiceNo read-only. It should confirm that the number is drawn within type 12 for the branch and period, and that a typed number is kept when the box is editable. It should then check that the due date equals the invoice date plus the supplier period, and equals the invoice date when there is no period. The payment rows should put the full net into cash for index 0 and into bank for index 1. Posting should fire when auto-post is on, or when a movement entry already exists. Finally, an edit should log the before and after amounts and reselect the same number.